The fetch loop that reads result rows into five column buffers only stops when the driver reports no more data. Any other return, errors included, is treated as a row, so a failed fetch can append stale values or loop without end. A NULL column also repeats whatever text the previous row left in its buffer. Rows should be collected only on successful fetches, and NULL columns should come out as empty strings.

Right now the loop runs while SQLFetch does not return 100 (SQL_NO_DATA). Every other code counts as a row and gets appended, error codes included. If the statement is in a bad state, the same error probably comes back on every call, and the loop never ends. Even when it does end, it records rows that were never fetched. The fix I want is to continue only on success codes. The file already has an IsOk helper, and I'll cast the fetch result to SqlReturnCode so this loop uses the same test as the other calls. I still need to check that IsOk accepts both SQL_SUCCESS and SQL_SUCCESS_WITH_INFO, since truncated columns come back as the latter and must still count as rows.

The second problem is NULL handling. For a NULL column the driver doesn't write the bound buffer (it only reports through the indicator), so PtrToStringAnsi returns the previous row's text. Checking indicators would mean binding length pointers, which is a bigger change. Instead I'll write a zero byte into each of the five buffers before the first fetch and again after each row is copied, so an untouched buffer reads as an empty string. Tests should cover a NULL in a middle row producing an empty line rather than a repeat, a fetch error ending the loop, and normal rows staying unchanged.